Importing a string CSV that a spreadsheet saved garbles or breaks rows whose neutral text is quoted but whose translation is plain or empty. Translations should be unquoted only when the spreadsheet actually quoted them, and kept as written otherwise.

In the import loop, inside the branch that handles a quoted neutral field (probably entered when sDados[2] starts with a quote), the code strips the outer quotes from sDados[2] and collapses doubled quotes. It then does exactly the same to sDados[3], on the assumption that the translated field is quoted too. That assumption fails often. An unquoted translation like "say hi" loses its first character and its last character, so it ends up as "ay h". An empty translation makes Remove(0, 1) throw on an empty string.

The fix is to check sDados[3] on its own and strip it only when it starts with a quote. This reuses the existing stripping expression and keeps the code's current approach, rather than bringing in a full CSV parser for one field. The comment about the translated field needs updating to match. The test should cover three rows in a Latin-1 file: a quoted neutral with a plain translation, a neutral that is entirely a quoted word with an empty translation, and both fields quoted with escaped quotes. It should then assert the exact UpdateStringCulture calls recorded by the store.